The test host's game-manager setup does not yet support the option/help, login/tutorial and quest test suites. Popups come only as a plain CommonPopupCore, so a screen whose popup is a derived type has nothing to build from. The tutorial's hit blockers exist as live scene objects, although the tutorial manager instantiates them itself, and the breaker lacks its behaviour. The tutorial switch is left at whatever value it happens to hold. The achievement icon's child name is too generic. The host should match how the game actually sets these up, so those suites run against realistic objects.

Right now PopupPrefab makes a "popup" prefab tagged "Popup" and gives it a CommonPopupCore. It then wires the mask, secretary and subject renderers, plus the other parts every popup has. Some scenes, probably the option screen's password-check popup, use a component derived from CommonPopupCore. I don't want to copy the wiring for each of them. So I'll make the method generic on T with a CommonPopupCore constraint and a name parameter. The existing parameterless PopupPrefab will just call it with CommonPopupCore and "popup", so current callers see the same prefab as before.

In the game-manager build, TM.hitblocker and TM.hitblockerBreaker are currently made with Add<BoxCollider> under gm, which puts them in the live scene. The tutorial manager instantiates these objects, so they should be prefabs. Otherwise stray active blockers sit in the scene and can catch taps before the tutorial even runs. I'll create each one with Player.NewPrefab, set its tag to "HitBlocker" or "HitBlockerBreaker", and give it a BoxCollider. The breaker also gets tutorial_HtiBlockerBreaker so an instantiated copy can actually break the blocker. That class name is misspelled, but the code refers to it that way, so I keep it. I'll also set GM.tutorialSwitch to false at boot, because only a join should turn the tutorial on. A returning login or a restart must not start it by accident.

The achievement icon child is currently just "icon". I'll rename it to "achievementIcon", probably so a lookup by name doesn't collide with other objects called "icon"; I still need to check whether anything finds it by name. Tests should pin down several things. A postJoin leads into the tutorial, and a plain Boot doesn't. The tutorial's blockers appear only once they are instantiated and carry the right tags. A derived popup built through the generic method still has its mask, secretary and subject wired.